When a graph is converted to a DataTable and a foreign-key field was not projected into the table, adding the related "ObjectID" column throws. Instead, the conversion should complete, with the new Guid column simply placed at the end of the table.

Today, for each foreign-key field, the code adds a Guid column named by relatedFieldName to myDataTable and moves it to the ordinal of the real FK field. That position comes from myDataTable.Columns.IndexOf(efc.Name). The existing comment already admits the problem: when the FK field was not projected, IndexOf returns -1 and SetOrdinal throws. So a perfectly valid projection that leaves out the FK column stops the whole conversion.

I only call SetOrdinal when the looked-up ordinal is zero or greater. Otherwise Columns.Add has already put the column last, which is a sensible fallback, and I update the comment to match. I could add the FK column as well, or skip the ObjectID column entirely, but either would change which columns callers see. When the FK column is present, behaviour stays the same. A test should project an entity without its FK field and check two things: that no exception is thrown, and that the Guid column exists as the last column. A second case should check that the column still sits at the FK's ordinal when the FK field is projected.